In the time attack mode, when the timer is still positive, the game-over banner shows up off centre. It is shifted to the right instead of sitting in the middle of the screen at every resolution. It should be centred horizontally like the rest of the UI.

The `gameovertexture` is drawn with a width of `Screen.width * 0.4f`, and its height follows the texture's 365:59 aspect. The x position, though, is computed as `(Screen.width - Screen.width * 0.35f) / 2`. That is the centring formula for a 0.35-wide rect, not a 0.4-wide one. So the left edge lands 0.025 of the screen width too far right and the banner is visibly off centre. Because both terms scale with `Screen.width`, the offset is proportional and shows on every resolution, not only some.

The fix is to make the subtracted width match the drawn width, 0.4f. I'm keeping the edit to that one number rather than pulling the width into a shared variable, because a one-number change is the least risky. The y position, the height and the `timer > 0` condition stay as they are. To test, check across a few aspect ratios that the left and right margins of the banner are equal, i.e. the rect's x equals 0.3 of the screen width.